When a loaded document names a file that has moved, it fails to open even when the document carries resolution hints that point to where the file now is. Referenced files should be found through those hints, matching either the exact stored path or a file of the same name.

The serialization context already holds FileResolutionHints, a dictionary from stored path to a path to try instead. Nothing on this class turns a path into the file to open, so each caller probably has to do the lookup itself or skips it. I want one place that does it. If the path exists, or is null or empty, I return it unchanged. Otherwise I use the hint stored under that exact key. Failing that, I fall back to the first hint value whose file name matches the name in the path, ignoring case, since a file moved to another folder keeps its name. If nothing matches, I return the path unchanged so the caller's existing failure stays the same.

The name fallback uses FirstOrDefault, so it needs System.Linq in this file, which I still have to check. If two hints share a file name, the first one in the dictionary wins, which is not well defined. I spell out System.IO in full, as the post-processing files now do for Path. Tests should cover an existing path, an exact-key hit, a case-different name match, and no match at all.